Assigning null to the value property of the wind Q control modes enum wrapper does not clear it. It stores a resource ending in the type name and a trailing dot, and reading the value back then throws. Setting null should clear the value, so the getter returns null afterward.

Today the setter always builds RdfResource by concatenating the CIM schema namespace, this.GetType().Name, a dot, and the value. For null that leaves a resource that ends in "WindQcontrolModesKind." with nothing after the dot. The getter then tries to parse that empty member name and throws. The fix is to set RdfResource to null when value is null and build the string otherwise. I could instead teach the getter to tolerate an empty suffix, but that would still leave a meaningless resource string in the serialized model. Clearing it at the source seems better. The getter already has a path that returns null, and a null RdfResource probably reaches it, though I should confirm that.

RaisePropertyChanged still fires unconditionally, even when the value does not change, and I'm leaving that behavior alone. A test should assign null and check two things: RdfResource becomes null, and reading value returns null without throwing. It should also assign a real member, then null, and check that it round-trips correctly.